The AI controller code for airplane attack runs computes the dive angle to a target using a bare 57.29578 literal for the radians-to-degrees conversion. Two copies also negate the result in a clumsy "0f minus" form. The target-keeping check compares the weapon effectiveness result against a raw 0 rather than a named level. Anyone reading these branches has to stop and work out what the numbers mean, and the same angle formula is written slightly differently in each routine. The arithmetic and the decisions it drives should stay exactly the same, but read clearly and consistently across every copy.

In several airplane routines, angleBelowHorizon is the negated Atan2 of the target's height difference over its ground distance, converted to degrees. An attack run starts only when that value is under 30, the ground distance is over 80, and the forward dot product clears PLANE_START_ATTACK_DOT. The conversion uses the literal 57.29578f. Two copies also write the negation as (0f - Atan2(...)). The comments next to them have to explain that the number is degrees per radian. Separately, the keep-target branch tests GetWeaponEffectivenessAgainstTarget(...) > 0, which only makes sense if you already know the underlying value of the "No" level.

I'm swapping the literal for Mathf.Rad2Deg and using plain unary minus, which gives the same value. A fresh local constant is the other option, but Unity already provides the exact one, so a new constant would only duplicate it. The (0f - x) form and -x agree for every finite input. NaN can't come from Atan2 here unless the inputs are NaN. With -x * Rad2Deg the negation now binds to the Atan2 result before the multiply, and that is numerically the same. The comparison becomes > EvaluatedWeaponEffectiveness.No. This probably relies on No having the underlying value 0, which I should confirm in the enum definition before trusting that the threshold is unchanged. Comparing an enum to a literal 0 compiles anyway, so the compiler won't catch a mismatch.

Every copy of the angle formula in the other routine files needs the same update. The comment there that explains 57.29578 should lose that aside but keep its worked 45-degree example. There is no behavioural change, so a test should pin the dive-angle cutoff: a target level with the plane gives 0 and qualifies, while one 100 below and 100 ahead gives 45 and is rejected. A test should also check that a weapon rated No never refreshes keepTargetAction.